The test host's script commands can do things a real user never could. A "set" line can write any static field of the app, and a "click" line can call any method by name, even one that returns a value. Tests can therefore fake app state, such as coins or ad removal, instead of reaching it through the screens. Also, a finger move on its own costs a frame, so a pinch can't be written as plain script lines. I want the host limited to what a device and its buttons can do, with clear errors otherwise, and finger moves that don't end a frame.

Today the touch command sets the touches and then breaks out of the switch. As I read it, that means the command ends with a frame, like the other commands that break rather than return. For a new touch that is right, because the press must be seen. For fingers already down that only move, it is wrong. The move lasts one frame and is gone before the next command, such as a "click EditTool.MoveOrScale", gets to act on it. The edit test works around this by calling Input.SetTouches from C# between host lines. I'll treat it as a move when the current touchCount equals the new point count and no current touch is in the Ended phase. In that case I return without ending a frame, so the next command's frame sees the move. A different finger count, or fingers that were released, still ends a frame as before. The test can then be written as two touch lines followed by the click.

The set command resolves any member through Member and writes to it, whatever the type. I want it to reach only the engine's values, the device side, so I check the namespace of the first segment's type before touching the member. The allowed namespaces are UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement. The app's own types probably have no namespace, so they fail the check. The command throws an ArgumentException that says set is for the device's values only. BackClearsThePhotos used "set MenuControl.isTwoImages true", so it has to get there by clicking through the splash and menu instead.

Click picks its method with First over all instance methods that have a matching name and parameter count or all-default parameters. It ignores the return type. A method that returns a value is not something a button can be wired to, so I keep only void methods. If nothing is left, I throw an ArgumentException. The message depends on the reason: if a same-named method exists but returns something, it says buttons call only void methods; otherwise it says there is no such method. Either way this replaces the bare InvalidOperationException that First throws today, so script errors read clearly.

A shop test should pin this down. It should check that "set ShopManager.lols 5000", "click ShopManager.ModLols 5000" and "set ShowAdmob.hide True" each throw ArgumentException. After a tenth of a second, the coin count and the ad flag should still hold their starting values. The pinch test covers the move path: two touch lines, then a click, with the expected size.